Booking or changing wraparound care sessions misbehaves in a few ways. When the school prevents negative balances and the student's outstanding balance has not loaded, the booking screen crashes instead of working out the top-up. When a top-up is needed, the session reservation is recorded twice for the same booking. After a confirmed booking, the screen can reload and show the old schedule, because the reload may happen before the server has stored the new one. Parents should see their updated schedule straight away, and booking should not fail when balance data is missing.

In the booking confirmation path, `AmountRequired` is total minus totalToRemove. When `QUALEDOROnlinePaymentConfiguration_PreventNegativeBalance` is on, it is compared with `OutstandingBalance.TotalOutstanding`, and the shortfall is then computed as `AmountRequired - OutstandingBalance.TotalOutstanding`. Both of these dereference `OutstandingBalance` directly. If the balance fetch failed or has not finished, this throws a null reference. I plan to use `OutstandingBalance?.TotalOutstanding ?? 0` in both places, so a missing balance counts as zero available funds. Any positive requirement then sends the user to the quick checkout top-up, which seems the right conservative choice. The existing minimum-of-1 clamp on `amount` stays as it is. `basket.AddWraparoundCarePayment` still receives `OutstandingBalance` as passed, and it may be null now. That method probably needs a look to confirm it tolerates null.

In the top-up branch, `HandleReservation(student.Id, bookedSessions)` runs once before the basket is built and again right after `AddWraparoundCarePayment`. The second call repeats the first with the same arguments, so I will delete the later one and keep the call that comes before basket creation.

In the `result || _isQuickTopup` branch, `SaveStudentClubSchedulesAsync` is discarded with `_ =`. The existing comment admits the reload that follows can race the server. Because the containing method already uses async flow, I can simply await the call. I will also rewrite the comment so it says the save is awaited, so the reload below runs after the server has stored the new schedule. A side effect is that exceptions from the save now surface in this method rather than being lost, so the caller's error handling needs checking.

Tests should cover three things: a null `OutstandingBalance` with the setting enabled leads to a top-up navigation and not an exception; `HandleReservation` runs only once on the top-up path; and the reload only starts after the save task has completed.